When the option page is applied a second time and a table's file is missing, or its path is left blank, that table still holds the rows from the previous load. Lists and appends then work on stale data. Every apply should start with all tables empty.

Applying the options copies each text box into DBItemEx.DBPath and the other tables' paths without checking them. Then it loads. The loader probably skips a table whose file is gone. That table, and its matching PointItem/PointMob/PointMobSk index, keep whatever an earlier apply put there. The tests hide this: the helper Apply gives every omitted table a fresh empty file. I want to clear all twelve variables to Nothing before any path is assigned. That resets each to its default, which is simpler and more reliable than clearing selectively inside each loader branch. Once that is in place, the helper can pass "" and leave paths blank, the way a user would.

The tests should re-apply with only mob_db2 or only mob_skill_db2 set, press Append, and check that only the new entry joins that file's rows. This also exercises the secondary-only append path. There the flag value 2 equals MsgBoxResult.Cancel, so the Cancel check has to move to where the prompt is answered.